When a data form hits a SQL error or any other error while loading or saving, it shows the error box and resets its panels, but the form's section claim on the network stays in place. Other users and sessions can then be locked out of that section until someone clears the claim by hand. After an error, the claim should be released.

Each form's catch blocks for SqlException and for the general Exception do the same two things. They show a "View Data - SQL Error" message box, then set pnlDetails, pnlGrid and pnlHead directly rather than calling SwitchingObjects, because the failure can come before or after the switch. Neither catch releases the network section marker the form holds. clsFunctions.ClearMySectionNetworkProtector probably already does that release, keyed on the form name. So in both catches of every affected form I will call it with this.Name, right after the message box and before the panel state is set.

A finally block looks tidier, but I don't think it fits. On the success path the form probably needs to keep its claim while the user is working, so a finally would release it too early. The call belongs only on the error paths.

The exception can also come before the marker was ever set. I still need to check that clearing a marker that is absent does no harm.

A test should force a SQL failure and then a non-SQL failure, and check that the marker for that form's name is gone afterwards. It should also check that the panels still end up in the failure state.